The product selection filter logic compares hearing aid configuration fields against bare numbers cast to or from enums: shell codes such as 105, 101 and 106, product type 1, connectivity flag 64, and side 1 for the device image lookup. Nobody reading these predicates can tell which shell, product type or capability they mean without looking up the enum values, and a renumbered enum would silently break the filters. I want these comparisons written against the named enum members, with the filter behaviour and the image lookup left exactly as they are now.

The filter switch on item.ID returns a predicate over a configuration's MarketedHearingAidConfiguration. Today, ID 2 casts ShellCode to int and compares it with 105, and ID 3 compares it with 101. ID 4 matches when ProductType casts to 1 or ShellCode casts to 106. IDs 5 and 6, plus the Bluetooth branches inside 12 and 13, call HasFlag on ConnectivityCapabilities with (ConnectivityCapabilities)64. LookupImage passes (Side)1 to ProductImageUtils.GetStandardDeviceImage. All of these work, but none of them say what they mean.

I plan to replace each literal with its enum member. ShellCode.RIC replaces 105, ShellCode.BTE replaces 101, ShellCode.CICStock replaces 106, ProductType.Custom replaces 1, ConnectivityCapabilities.BluetoothProgrammingFromMobile replaces 64, and Side.Left replaces the side. Before I commit to this I need to confirm in the enum definitions that each member really has the number it replaces. If any of them differs, a filter changes meaning without warning. Comparing enum to enum instead of int to int gives the same result once the values match. HasFlag with a named member behaves exactly like HasFlag with the cast literal. So the behaviour should not change at all. The same clean-up is happening elsewhere, for example the MAC address code now uses MACAddressLength instead of a bare 6, so this fits the wider pass.

Case 4 is the custom-style filter, and other code probably refers to that ID too. I want to give it a named constant so the meaning travels with the number. Case labels must be compile-time constants, so it has to be a const int with the value 4. It also must not clash with any other case label, or the switch will not compile. I will check whether anything else in the class uses the literal 4 for this filter and point it at the same constant.

The Style comparisons in 12, 13 and 14 still cast to int and compare with values such as 34, 8, 301, 4, 35, 14, 36 and 15. I am leaving those for a separate pass. Mapping them means checking every style member against its number, which is easy to get wrong. I would rather keep this change small enough to check line by line. The other IDs in the switch are also untouched.

A test should feed known configurations through filters 2, 3, 4, 5 and 6. One case for each should be a configuration whose ProductType is Custom but whose ShellCode is not CICStock, which must still pass filter 4. Another should have the Bluetooth flag set alongside other flags, to show HasFlag still picks it out. Filters 12 and 13 should keep splitting style-4 devices by that flag. A check that LookupImage still asks for the left-side image would catch a Side value mismatch.